The service's startup and logging code is hard to read and maintain. Device ids for the default alarms and monitors are bare numbers (2, 3, 4, 5), and the log writer uses names like p1–p5, info1, file1 and drip. Some names are wrong: the one-month cutoff for deleting old logs is called "next month", and the RAM check calls free gigabytes a "load". I'd like the code cleaned up so names say what they hold and device ids are tied to the device they mean. Behaviour must not change, including log file format, alarm defaults and thresholds.

Right now the startup routine creates each worker thread (Thread_Log, LocalSocket, Thread_EventLog, Thread_Timer, Thread_Stats, Thread_Timer2, Thread_Monitor) through a numbered local such as thread1 or thread7. Each local is started and then, as far as I can tell, never touched again. The default alarm table and the monitor table use literal keys 2 to 5. The log thread pulls a LogInfo into info1, copies its fields into p1 to p5, and uses a flag called drip to record whether an open StreamWriter for that file is already in log_list. None of this is broken, but reading it means decoding every name.

The most misleading names are in three places. NextMonth holds DateTime.Now.AddMonths(-1), which is a month in the past, and it is the cutoff for deleting old log files, so I'll call it LastMonth. In the RAM check, ram_load is computed as (1 - Load/100) times capacity in GB. That is free memory, and it is compared with alarm_load_value as a floor, so free_gb describes it. In the disk loop, diskIdx holds logicaldisk.DeviceID, which is a drive identifier and not an index, so it becomes drive. In the log thread I'll rename to log, log_file, timestamp, module, category, option, message, found and log_path, which match the LogInfo fields they come from.

For the device keys I'll use the existing device enum, cast to int, in both the alarms and monitors dictionaries and in each MonitorInfo.device_id. Before I do, I have to confirm that DeviceEnum.CPU, RAM, DISK and VGA really equal 2, 3, 4 and 5. The server_alarms loop keys alarms by alarm.device_id, and the monitor code probably looks things up by those same ids, so any mismatch would quietly split the defaults from the server values. The parameter pairing also has to stay as it is: the RAM entry keeps load value 1 and threshold 10, and the DISK entry keeps temp value 60. I'm also reading the mapping in order, so 2 is CPU and 5 is VGA, and I'll check that against how monitor.device_number and the per-device branches treat them.

For the threads, the natural alternative would be to keep the locals and give them meaningful names. But nothing joins, aborts or stores them, so writing new Thread(...).Start() inline says just as much with less noise. The Thread.Sleep(100) after each start stays, so startup order and spacing don't change. If some other code turns out to need a handle to one of these threads later, that would be the moment to promote it to a field, and not before.

Two swaps are equivalent but still worth a thought. '\x0009' and '\t' are the same character, so the tab-separated log layout is unchanged byte for byte. Encoding.GetEncoding(65001) and Encoding.UTF8 both give UTF-8. I'll still look at where encoding is used on host_socket to make sure nothing there relies on a preamble or on how the encoding was obtained. Dropping the extra parentheses around File.AppendText changes nothing.

A test should pin down that a fresh log file still gets the same header (#Timestamp, #Module, #Category, #Option padded to 20, then #Message) and that rows keep the same padding and tab separators. Reopening an existing file name should still reuse the StreamWriter in log_list and not add a second one. Files older than a month should still be deleted. The default alarms and monitors should have identical keys and values when server_alarms is empty. The RAM and disk alarms should still trip at the same free-space limits.